Several start-up tests reach their situations by sending the app's internal signals directly: a logout message, a navigation request for a popup, a jump to a bare loading scene. Because of this they skip the paths a real user or the OS actually takes: the nav bar's change-user popup with its logout confirmation, a deep link arriving from outside, the web page asking to log out, and a real homepage destination. The tests should reach the same outcomes through those real entry points, so that a break in any of them makes a test fail.

Today the logout test sends a `LogoutSC` on the `Transmitter` and then checks three things: the non-member page in `GenericEmptyWebview`, an emptied token in PlayerPrefs, and one more `Enumerate/init` request. That proves the handler reacts to the message. It proves nothing about how a user gets there. The popup test sends a `NavigationEventRequestedSC` for "POPUP_NOT_A_SCENE" straight away. The back-stack test jumps to "EmptySceneForLoading", which is not a place the homepage leads to. The kill-switch test triggers its second enumeration with another `LogoutSC`. Each of these tests could stay green while the real route is broken.

For logout I want to walk the route a user walks. The user taps the nav bar's change-user button, presses logout in the `ChangeUserPopup`, and confirms in the `LogoutConfirmationWindow`. Per my comment in the test, that button shows on a 16:9 screen, so the test first sets the resolution to 1280 by 720. I still need to check whether that resolution carries into later tests and matters to them. The button is tapped through its `PointerEventHandler.OnTapAction`, the way the language test in the localization suite taps its button. For the two windows I'll write a small generic helper. It waits until a window of the given type exists and `WindowsManager.instance.popupIsLoading` is false, then invokes `onClick` on the first child `Button` with the given name. Waiting on the loading flag matters: pressing while the popup is still opening could be lost or hit a half-built window. If the button name is wrong, `First` throws, which is a clear failure.

For the popup test, the real outside trigger is a deep link. I'll hand `DeepLinkReceiver.Instance.OnDeepLinkMessage` an app URL whose JSON names `LoadSceneDeeplinkMessage` with `sceneToLoad` set to the popup. The user is a non-member here, so the link has to be marked `isOutsidePaywall` true. Otherwise it probably would not open at all. The test still listens for `OpenPopupSC` and asserts the popup name and that the scene stays `GenericEmptyWebview`.

The back-stack test keeps the navigation request, but now it targets "JustForMe", which the homepage's just-for-me tile really leads to. It waits on that scene and on `SceneLoader.instance.IsLoadingProcessActive` being false, then presses native back to `StudentHomepageMain` as before. This way the stack is exercised with a real scene rather than a loading placeholder. In the kill-switch test, the second enumeration comes from the page itself. The webview's `ReceiveMessage` gets a `unity://call` message with action "logout". That covers the bridge from the web page and still checks that `Enumerate/init` reaches 2 with only one store prompt shown.

The same reasoning applies to the other suites. The ticket machine is now reached by opening the lion's page with a `cid`, not by injecting `TicketMachineDataSC`. The standalone test that sent `ReleaseMemorySC` by hand goes away. Its garbage-collection check moves into the test where the memory monitor raises the release itself. There, the gen-2 collection count is recorded up to the frame of the release and must rise two frames later.

The assertions should stay what they were: token cleared, exactly one more enumeration, the named popup opened without a scene change, back returning to the homepage, and a single kill-switch prompt. Only the way each state is reached changes. So if one of these tests fails, the cause is the user-facing route and not the handler behind it.